Whenever a memory transaction is active, the display-property wrappers (material, mass element, cross-section, zone and the rest) register their owning wrapper with the transaction. Every call site first upcasts that wrapper to a bare IDisposable. The cast hides the wrapper's real type from the transaction's registration call and adds noise to a large body of near-identical code. Wrappers should be handed to the transaction as their concrete type. Ownership must stay exactly as it is: the transaction owns and releases the native object, and the caller's wrapper never releases it.

Today every accessor that can hand back a wrapped native object follows the same shape. It calls into CyneNix for an IntPtr. If a memory transaction is current, it builds two wrappers over that pointer. The owning one, created with true, goes to mt.AddObject. The non-owning one, created with false, goes back to the caller. With no transaction, the caller gets the owning wrapper. In this class that covers the createObject paths that go through odrxCreateObjectInternalUniversal and the component getters such as Get2DSectElevLineworkComp and Get3DBodyComp, which return AECDispCompEnt. It also covers the hatch getters (GetSectionHatch, GetSurfaceHatch, GetPlanHatch), which return AECDispCompHatch. In every one of them the owning wrapper is first cast to its concrete type and then upcast to IDisposable before AddObject sees it.

That second cast is the problem. An upcast to IDisposable is implicit in C#, so as plain conversion it does nothing. Its only real effect is to fix the static type of the argument at IDisposable. That probably pins overload resolution on AddObject to the IDisposable form, and it stops the transaction from receiving anything more specific. If the registration API is to take or prefer the wrapper's own type, these explicit upcasts get in the way at every site. They are also pure clutter in code that already repeats itself heavily.

I'll drop only the IDisposable upcast and keep the cast to the concrete wrapper type. That inner cast does real work. odrxCreateObjectInternal resolves the wrapper class from the native object and returns a general type. The existing comment notes that the cast to AECDispCompEnt fails if the native side returns a different class, and I want that check to stay where it is, at registration time. I could instead add a typed helper that does the register-and-return-non-owning pair in one call. That would touch the generation pattern far more broadly. The smaller, uniform edit keeps each site readable and easy to match against its siblings.

The ownership flags must not move. The transaction's wrapper keeps true and the caller's wrapper keeps false. Otherwise a disposed result could release the native object early, or the object could be released twice when the transaction ends, which is exactly what the comments in the accessors warn about. The no-transaction branch is untouched. A null pointer from native or a type mismatch behaves exactly as before, since the concrete cast and the factory calls are unchanged.

The same edit has to go through every sibling wrapper. That includes AECDbDispPropsMassElem, AECDbDispPropsXSectionCmn and AECDbDispPropsZone. There, the OdDbObjectId returned by the GetAECDictionary family is likewise passed to the transaction directly as new OdDbObjectId(cPtr, true), without the upcast. I still need to check that AddObject accepts each of these argument types, whether through IDisposable or a more specific overload, so that every site compiles and binds to the intended overload.

A test should open a memory transaction and call one of the component getters and createObject. It should then dispose the returned wrapper and check that the native object is still usable until the transaction ends. Ending the transaction should then release it exactly once. A second case, with no transaction, should confirm that the caller's wrapper owns and releases the object. Beyond that, a full build across all the wrapper classes pins down that no site still relies on the removed upcast.